The fixture matrix display can throw an index-out-of-range error while it redraws, and the highlighted fixtures it shows can be wrong. The clearing pass walks the fixture list instead of the drawn cells, and the selection check inside the group loop can look at a different group than the one being drawn. The display should clear every drawn cell and highlight exactly the fixtures clicked in each group of the current scene.

The clearing loop runs I from 0 up to VariablesGlobal.Robotica.Count. Inside it, I indexes VariablesGlobal.RectRobot and RectRobotMarco, filling each cell black and outlining it in grey. The comment already warns that RectRobot has one entry per drawn fixture, so the two counts have to match. When Robotica holds more entries than were drawn, the loop throws. When it holds fewer, some cells keep old content. Bounding the loop by RectRobot.Count makes the loop clear exactly the cells that exist. The other option is to keep Robotica and add a guard, but that hides the mismatch and can still leave cells uncleared. RectRobotMarco is indexed by the same I, so I am assuming it is filled in step with RectRobot. That probably needs a check where both lists are built. I also want to reword the comment so it no longer describes the Robotica coupling.

Further down, the loop over g checks UniversoRobot on GrpSelected[g].Robots[I], but it reads FlagClickRobot from GrpSelected[No_Grupo]. So the highlight comes from whichever group No_Grupo names, not from the group being drawn. That is wrong whenever there is more than one group, and it may index past that group's Robots. Reading the flag from the same g fixes it.

A test should build a scene with two groups that have different clicked flags and check that each group's highlights match its own flags. A second test should make Robotica and RectRobot different lengths and check that redraw does not throw.